On the friend request panel, switching to Requests and straight back to Invite lets the late friend-request reply fill the invite tab with request items. Separately, sharing an invite off a phone goes through the Android sharer everywhere. Invites should show only invite content, and desktop sharing should send a mail.

Today the FriendRequestPanel asks FriendsProvider for friend requests, and its callback calls InitRequests whatever tab is open when the reply arrives. If the player presses Requests and then Invite at once, the requests reply lands after the tab switch and puts FriendRequestItem entries among the invite achievements. I could cancel the pending call, but the provider probably gives no way to cancel. Checking in the callback that type is still FriendPanelType.Request is simpler, and it drops a stale reply without touching the provider. Separately, ShareController always builds ShareAndroidController, so desktop share runs Android code. I will pick the sharer by Application.platform, with Android, iPhone, and a standalone fallback.

The test needs a pending request to exist, so it adds an offline requester "Invd". It switches tabs quickly and then checks that the "Invited: 2" state has no FriendRequestItem. It then presses InviteFriendsPopup.OnShare and expects a mailto body that carries the player's name and tag.